When the validation server replies with an HTTP error status, such as a 500 with an HTML error page, the client tells the user the server could not be reached. The server was reached; it failed while generating the code. Users are sent to check their network and proxy settings when they should see that the server hit an error, with the status code and a support contact. Error replies should be reported as server errors carrying their status code. A proxy-authentication 407 should still count as unreachable, and replies the client already handles should work as before.

The request goes through an HttpClient from Proxy.CreateHttpClient, and the reply is read with PostAsync and ReadAsStringAsync. HttpClient does not throw on a non-success status, so an error reply is handed to the same branches as a good one. If the body is not a validation response, something later in the try block probably throws, and the catch block passes that exception to HandleWebException. That method only reads status codes from a WebException with Status ProtocolError and a response. Anything else, including whatever the unparseable error body raised, becomes a ServerNotFoundStep. That is where the wrong "server not found" message comes from.

My fix is to note the status inside the try block whenever IsSuccessStatusCode is false, keep it in a nullable HttpStatusCode declared before the try, and pass it to HandleWebException. Since the reply body is still processed first, an error reply that is a real validation response keeps reaching its own branch. Only when processing throws does the saved status decide the step. I could call EnsureSuccessStatusCode instead, but that throws before the body is looked at, and the status code would then have to be recovered from the exception. Pushing an error step straight from the try block would give a second UI path next to the catch block's AsyncInvoke. One path through the catch block is simpler.

In HandleWebException, the first check becomes: not a WebException and no saved status, then server not found. The protocol-error branch is also entered when a status was saved, so webEx can be null there and the response lookup has to use webEx?.Response. The status code is the saved status if there is one, otherwise resp.StatusCode. The final ErrorStep still reads resp.StatusCode, which would throw when resp is null, so it has to use the local statusCode. The 407 check stays in front, so a proxy-auth failure still maps to ServerNotFoundStep. The else-if branches on webEx.Status are only reached when no status was saved, so they still work on a real WebException. The doc comment needs updating.

One edge case: if an error status is saved and an exception then comes from something unrelated, it is still reported by that status. I think that is fine, because the server did fail. The original exception text still goes into InitialErrorMessage, and the URL is appended as before.

Tests should check these cases. A 500 with a non-JSON body gives an ErrorStep with code 500. A 407 reply still gives ServerNotFoundStep. A successful reply is untouched. A WebException that has no saved status, such as a name-resolution failure or a protocol error with a response, maps exactly as it does now.